Several identifiers in the ABox virtual serial port code are misspelled, which makes the code harder to read, search and maintain. The two private methods that rename the CNCB0 and CNCB1 virtual ports are spelled "Vittual" instead of "Virtual". In the routine that reads the XNet server path from config.ini, the locals "resultLenth" and "_spcialPath" are also misspelled. The spellings should be corrected everywhere they appear, including comments that name them. Behaviour must stay exactly as it is: the port renaming, the idle-name reset and the config lookup work as today.

The class has two private helpers, GetVittualCom0 and GetVittualCom1, that give the CNCB0 and CNCB1 sides of the virtual port pair a requested name. The comment on the first one says success means the name shows up in the registry within about 5 s, and that any exception counts as failure. They are called from the install branch, which picks a path based on which of _coms[0] and _coms[1] are non-null and calls HardRelease when a rename fails. They are also called from the release routine, which runs com2tcpClose and then renames the ports back to "IDLE0" and "IDLE1", ignores the results and always returns true. The names only contain a typo. Nothing is wrong with how they work, but anyone searching for "Virtual" will miss them.

Since both methods are private, every caller is inside this class, so I can rename them directly and do not need a compatibility alias. I will update the three install branches, both calls in the release routine, the two definitions, and the comment on GetVittualCom1 that says it is the same as GetVittualCom0. Leaving that comment alone would keep the old spelling around. The Chinese comments above the methods only mention CNCB0 and CNCB1, so they can stay as they are.

The config lookup reads the "serverPath" key from the "common" section of config.ini under the CommonApplicationData folder through GetPrivateProfileString. It then decodes only the returned number of bytes with code page 0, so a missing key gives an empty string. The locals resultLenth and _spcialPath are misspelled, and the English comment there mentions resultLenth by name. I will rename both locals to resultLength and _specialPath and fix the comment so it matches. They are locals, so the rename stays inside that method. I will not touch the buffer size, the GetUpperBound(0) argument or the decoding, because this is meant to be a spelling-only cleanup.

The same kind of typo appears elsewhere in the namespace, in the XML helper's GetValue local xnInfoElemnet. I will fix that in the same pass so the cleanup is consistent. It is a local too, so nothing outside that method depends on it. I should still search the project for any remaining "Vittual", "Lenth" or "spcial" text, for example in reflection strings or logs. My guess is there are none, but I need to confirm it rather than assume.

No behaviour changes, so the key check is that the project builds and the existing install and release paths act exactly as before. A useful test installs with only _coms[0] set, with only _coms[1] set, and with both set, and confirms the renames still show up. It should also confirm that release still brings the ports back to IDLE0 and IDLE1, and that the server path read from config.ini is the same as before, including the empty result when the key is missing.